The codebase still refers to the old Telrebex names: the TelrebexController singleton, the static Telrebex helpers (Events, port, config values) and the TelrebexComponent base class. Those names are being retired in favour of Wildspace across the Wild namespace. This menu/space-bar component, like its neighbours, still points at the old names. It has to follow so the project builds and every caller refers to one consistent set of names.

Right now this UI component subscribes to OnPlayerControllerLifecycle through Jalvofen.Singleton<TelrebexController>.Instance in its setup path and unsubscribes the same way in OnDestroy. ExitSpace clears spaceTxt and asks for a switch to the empty space through Telrebex.Events.SendSpaceRequestSwitch(""). The rename to WildspaceController and the Wildspace statics is going through many files together: undo/redo sends, the portfolio item creator, the avatar settings page and the AR player controller. Leaving this file on the old names would break the build once those types are gone.

I'm keeping it a plain rename, not adding aliases or forwarding shims, so the old names don't linger. Subscribe and unsubscribe have to name the same controller type so the handler is really removed. Singleton.Instance looks the instance up with FindObjectOfType and can be null when none is live. That behaviour is the same before and after the rename, so I won't change it here. The singleton tests already check that Instance is the live component and goes null after destroy. Beyond those tests, a successful build and a grep for leftover Telrebex references are the real checks.